A big-endian raw file, or one whose length ends partway into a frame, should behave like its little-endian counterpart. A frame dropped from memory must read back with the same sample values. The trailing partial frame must be refused instead of returning garbage or reading past the end of the file.

The existing raw test only checks little-endian data built from abyData. Two paths are easy to get wrong: rereading a frame after saveMemImgFrame releases it, and the last frame when the file is not a whole number of frames long. On the reread path, the byte-order setting from RawParam probably has to be applied again, or the samples come back swapped. With a partial last frame, a frame count taken by rounding up can point at bytes that do not exist. I still need to check how RawFile decodes the reread and how it counts frames before I decide what to fix.

For the test I build the big-endian copy by swapping each byte pair of the first 24 bytes of abyData and add 4 spare bytes. With isBigEndian set, iWidth 3 and iHeight 2, the file holds two whole frames and a fragment. The test then pins down several things. loadFile returns false, which is the success convention here. Frame 1 reads 112 at (2,1) before and after saveMemImgFrame(1, false, false). iFrameCount is 3, so the fragment is counted. plImgFrame(2) is null, so the fragment is refused rather than padded or read out of bounds.